When the user cancels a prompt while building a curve that is made of two compound curves, the construction carries on with transition curves that were never set and fails or produces wrong geometry. A cancelled prompt should quietly build nothing. Separately, the 3π/2 angle constant currently evaluates to π, which skews the angle calculations that use it.

This construction builds two calc-only Verbundkurve objects, _vbk1 from _p1–_p3 and _vbk2 from _p2–_p4, and then works straight on their tangent angles and transitions. If the user presses Esc during one of Verbundkurve's parameter prompts, that curve is left with its transitions unassigned. The code after it still reads them. The curve's exit transition is assigned last, so I check NachbogenKlothoide on each curve right after constructing it and return if it is null. Nothing is drawn, and the second curve is not even prompted for when the first was cancelled. Checking only after both are built would ask the user a second time for no purpose. The Verbundkurve constructor needs the matching early return, and the sibling construction with vk1/vk2 gets the same guard. A test should cancel at the first curve and then at the second, and confirm that no entities are appended either way.

PI32 is currently written as PI * (3 / 2). The parenthesised 3 / 2 is integer division and yields 1, so the constant equals PI. Writing it as PI * 3 / 2 evaluates left to right in double arithmetic and gives 1.5π. Other files define the same constant with the same mistake and should be fixed alongside this one. Any place that depended on PI32 being π then needs a look.